Looking up a customer's or rider's id by user id returns an all-zero Guid when no matching record exists, instead of null. Callers cannot reliably tell "not found" from a real id. Both lookups should return null when nothing matches.

Two lookups in CustomerRepository filter `_context.Customers` and `_context.Riders` by `UserId`, project `c.Id`, and call `FirstOrDefaultAsync`. Because `Id` is a non-nullable Guid, the default for an empty result is `Guid.Empty`, not null. The methods' return type is probably nullable already, since `entity` is returned directly. So the empty Guid is silently wrapped as a non-null value, and any caller's null check never fires. The fix is to cast inside the projection to `Guid?`. Then the query's element type is nullable, and an empty result yields null.

I prefer this to checking for `Guid.Empty` after the query. It keeps the query's meaning honest and adds no extra branches. It should also translate to the same SQL. Callers that currently compare against `Guid.Empty` still need a look.

Tests should cover both cases for each lookup: an unknown `UserId` returns null, and an existing one returns the stored id.